Mapping query results to objects is currently done by position. The first column goes to the first public field or writable property the type reflects, the second to the next, and so on. So a query that selects columns in a different order, or a class that mixes fields and properties, fills the wrong members or throws on conversion. Each column should fill the public member of the same name, case-insensitively. Columns with no matching member should be ignored.

Today RowsEnumerable<T> builds a flat array from typeof(T).GetMembers(), keeping fields and writable properties, then pairs members[i] with column i up to Math.Min of the two counts. Nothing ties a column to a member except position, and the order of GetMembers is not something I want to rely on. A User class with both a property and a field, or a "select nom, id" query, therefore lands values in the wrong place. The User test is changing to exactly that shape: nom becomes a field and the columns are swapped.

I will resolve members once per table, before the row loop. For each DataColumn I call GetMember with the column name, using Public, Instance and IgnoreCase. I keep the first FieldInfo, or the first PropertyInfo that CanWrite, and store its ordinal with it. Columns without a match are dropped. The loop then reads row[ordinal] for each pair. Doing the lookup per column rather than per member means extra columns are harmless and members not selected keep their defaults. That suits callers whose queries return more than the class models. The DBNull-to-null handling and Convert.ChangeType with the nullable underlying type stay as they are.

Edge cases include column names differing only in case, where both would write the same member and the last one wins. Case-only collisions on the type are resolved by FirstOrDefault. Other consumers that assumed positional mapping probably need a look. The test should select columns out of declaration order into a class mixing a field and a property, and assert that both id and nom come back correct.